The filter-handling code in this form is hard to read because many names say something other than what they hold. The expected field count of the stored "operation;filter" value has a misspelled name that hints at auto-correction. The flag that means "exclusive" is named as if it changes the operation. A list of directories is named like a list of file names. A helper that measures widths is named after text length. I want these names to match what the code does, so the next person can follow it. Behaviour must not change at all.

The filtering logic works, but it reads badly. The constant AutoCorrectPropertyValueLenght is misspelled and misleading. It is simply the number of ';'-separated fields, 2, that the stored property value must have. The doc comment above it already says so. In both list-filtering paths and in the single-object check, the boolean changeOperation is set to true only when the operation equals Exclusive. Its real meaning is "remove the objects that match the filter". A reader has to work that out from the loop body each time.

Several other names have the same problem. occDisable updates whether FilterCombo is enabled, depending on whether OperationCombo is at Off. getFiltersTextLength returns the widest measured item width of a combo, not a text length. In filtersLoad, filNames collects the XS_FIRM, XS_PROJECT and model-level filter directory settings, so it holds directories, not file names. Inside filesInDirectories, a local list is also called filesInDirectories, which shadows the method's own name. In updatingPropertyValue, unnecessaryName is just a "first element" flag for joining with ';'. The filerDataIndex constant has a typo. changingPropertyValue copies the length and the constant into two throwaway locals before comparing them.

My plan is a pure rename, plus removing those two redundant locals, which lets changingPropertyValue compare the length directly to the field-count constant. I considered going further. The inclusive/exclusive loop appears twice, and dropDownFiltersSize calls the width helper twice. Both could be merged or cached. I leave that alone here so the change stays easy to check as behaviour-neutral. Mixing renames with restructuring would make review harder, and this task is about readability only.

The main risk is missing a reference. occDisable is private, and I have to find every caller. It is called from operationComboSelectedIndexChanged and outerLoad. If the class is partial, the designer side probably does not call it, but I still need to check. The event handler names themselves, such as operationComboSelectedIndexChanged and outerLoad, stay as they are, because designer wiring probably refers to them. The comments that mention changeOperation must be updated to the new flag name, or they will point at nothing. The constant's value must stay 2. The const field-name index must stay 1. The Off comparisons are untouched.

Edge cases should behave exactly as before. A value with a field count other than the expected one still leaves the list untouched or clears the combos. A non-numeric operation still returns early in the list path. An empty filter name or Off still keeps everything. An operation number other than 0 or 2 still acts as Inclusive, because only Exclusive sets the flag. An unreadable or empty directory entry is still skipped through the catch. The default filter is still removed from the found names so it is not listed twice.

A test should fix these behaviours in place across the rename. Given "2;walls", matching objects are removed and the others kept. Given "1;walls", only matching objects remain. Given "0;walls" or "1;", nothing changes. Given a value with three fields, nothing changes. Changing OperationCombo to Off should disable FilterCombo. The found filter names should come back sorted and without duplicates.